In the loop that handles every table after the first in the main instruction, the variable for the table element is named as if it held all the tables, and the variable for its name is named to match. Each holds only the one table for the current pass. This misleads anyone reading or changing the loop, in both the standard-table branch and the TableParts branch. Please rename them so the names say they refer to the current table. The queries, join filtering, field handling and error message must behave exactly as they do now.

The loop runs i from 1 up to but not including SqlTablesList.Count and casts each entry to an XmlElement called SqlAllTables. It skips any element whose parent is not the `tables` node under `algorithm`. It then reads the element's TableName into SqlAllTableName. From there both branches use these two variables heavily. With no `TableParts`, the code reads `joinconditions`, compares othertablename against the name to decide whether a condition becomes a query filter, calls SelectTable with "*", shows the missing-data MessageBox and iterates `fields`. With `TableParts`, it reads `joinconditions`, `Parameters` and `labelnumber` from the element and calls SelectTable with the parameter column list.

The problem is the name alone. "AllTables" suggests a collection, but the value is a single XmlElement taken at index i. That matters most in the othertablename comparison. There, a reader has to know that the variable means "this table" in order to see that only conditions on the current table become filters. The same goes for the field loop's check that field.ParentNode equals this element's `fields` child. A name like SqlCurTable, with SqlCurTableName for the name, states the per-iteration meaning plainly.

I could go further and pull each branch out into its own method taking the current table as a parameter. The two branches clearly share the join-condition handling. That would change structure, though, and would need care with locals such as Tables, Conditions, Orders and ReadTable that the branches build up. A pure rename carries no behavioural risk and makes later refactoring easier to read, so I am keeping to that and leaving extraction for separate work.

The rename has to be complete across the loop body. That covers the declaration, the parent check, the TableName read, the `TableParts` null test and both `joinconditions` reads. It also covers the othertablename comparison, the SelectTable call, the MessageBox text, the `new object[] { name, row }` entry added to Tables, and both `fields` references in the foreach and its parent check. In the second branch it covers the `Parameters` read, the SelectTable with parameters[0], and the `labelnumber` read. If any use is missed, the compiler will flag an unknown identifier, which is a useful check. I also need to confirm that no local named SqlCurTable or SqlCurTableName already exists in an enclosing scope. C# rejects a local that shadows another in the same method, so a clash would show up at build time rather than silently. The code before the loop that handles the first table probably uses its own names, but I'll check.

The edge cases are the ones the loop already has, and none of them change. A nested table element that fails the parent test is still skipped. A missing `TableParts` child still returns null and picks the standard branch. An empty SelectTable result still shows the error naming the table and returns false. The message string is built from the renamed variable, so the text the user sees stays the same, with the real table name inserted.

To verify, the project should build cleanly. A run with an instruction XML that has at least one extra standard table and one TableParts table should produce the same document as before. A test should pin down three things: SelectTable gets the same table name and columns, the conditions that match the current table's name are still turned into 1/0 filters, and a table with no rows still produces the error that names that table.